The Word writer code uses opaque field names such as c_SKL for the document, c_VGR for the XML writer and c_SVM for the package. This makes the logic hard to follow. Give these fields descriptive names so the code reads clearly. Output and behaviour must not change.

In c_JXA, c_ECZ looks up the default table style. It asks the document's Styles collection for "Normal Table", then "NormalTable", then "Table Normal", then "TableNormal". At each step it checks that the result is a TableStyle, and it returns false if none match. All four lookups go through the field c_SKL, whose name says nothing about what it holds. The same problem shows up wherever c_VGR stands for the XML writer and c_SVM stands for the package. I'm renaming these to _document, _writer and _package.

This is a rename only. The lookup order, the TableStyle checks and the false return stay exactly as they are. A plain rename is better than wrapping the fields in properties, because it adds no indirection. The field declarations and every reference across the partial class files have to move together. Other classes may also touch these members, and that still needs a check, or the build breaks. Existing tests on default table style resolution and on the written numbering and shading XML should pass unchanged, and the output should compare byte-for-byte equal.